The AppWindowTitleBarOcclusion wrapper in Windows.UI.WindowManagement cannot be built from a native object reference. Its identity code reads _inner, but the class holds no such state, and it has no way to reach its default interface. Marshaling needs to wrap a native AppWindowTitleBarOcclusion, with inequality and interface lookups working like the sibling AppWindow types. The wrapper must also create its interface views only when they are first used.

The class already has helpers that choose between _inner's pointer and the native object's pointer. Nothing declares _inner, and nothing sets it. There is no internal constructor taking a WinRT.IObjectReference, so marshaling cannot create a wrapper around a native instance. I plan to declare _inner, defaulting to null. The new constructor will assign it from objRef.As, using the IID of IAppWindowTitleBarOcclusion's helper type. That way _inner always points at the default interface, not at whatever interface the caller happened to pass in.

The default interface view will be a Lazy stored behind a private _default property, and other interface views will go into a Type-keyed dictionary. This keeps construction cheap and builds each view on first use. The factory for the Lazy is mnd. Its name is unclear, so I need to confirm it exists in this class and returns IAppWindowTitleBarOcclusion. The sibling classes pass mna, mmx, mmu and mms in the same place.

I will define operator != as the negation of ==, which assumes an == operator is already declared; I need to check that. IsOverridableInterface always returns false because the class is sealed. I am making the same change in AppWindowPresenter, AppWindowPlacement and the event-args classes so they all behave alike.

A test should wrap a native object and check that _inner is non-null and backs ThisPtr. It should also confirm that == and != disagree for the same pair of wrappers, and that _default is resolved only once.